The overview spectrum panel needs the secondary filter's full-rate output: all 1024 filtered samples per call. Today the secondary decode only hands on every second value, 512 per call, for the waterfall. Make the full set available without changing what the existing outputs produce.

DecodeSecondary reads the half that DecodeBlock just wrote, taking 16 samples of history from the other half. For each output position x it runs the wsfirCoef2756 FIR over ia2 into sum. The ff2 flag flips on every output, so OutputFloats receives only every second value, 512 per call. The in-between sums are computed and then thrown away. docp needs those sums: it builds two 512-sample DFT frames at 11025 Hz from one 1024-sample buffer.

I will add an optional array parameter and store each sum into tb(x) right after it is computed. That costs one store per sample and needs no second filter pass. A module-level buffer would also work, but it would hold state the caller then has to copy out. When tb is Nothing, nothing changes, so callers that pass no argument behave as before. The array must hold at least 1024 entries, so the size of tbuff in Form1 still needs a look. Form1 then calls DecodeSecondary(tbuff) and docp(tbuff). A test should check two things: OutputFloats is identical with and without tb, and every tb(x) equals the FIR sum at that position, with alternate entries matching the values in OutputFloats.